The intent field that says whether a rejected query should be repaired or cancelled still carries a SQL-specific name. Queries are not always SQL, so it should get a query-neutral name like the related query-action fields, and the repair/cancel precedence must keep working.

Right now the orchestrator builds the rejected-query disposition in a fixed order. It takes the intent payload's rejectedSqlFeedbackAction first, normalized through NormalizeRejectedQueryFeedbackAction. If that is blank, it falls back to the effective explicitQueryAction, then to the direct guidance. Normalization means only "repair" or "cancel" can win. Every other piece of this path already uses "query" wording, and connections can use other dialects such as Rocket U2, so the SQL-specific field name stands out. I am renaming the field on the intent payload type to rejectedQueryFeedbackAction. This site has to read the new property, and the precedence comment should say the same.

The precedence order and the empty-string fallback through If(..., "") stay unchanged. I still need to check the payload class, any schema or prompt text that tells the model which field to emit, and the serialization mapping. If any of them keeps the old name, the explicit disposition will silently come back blank and fall through to the lower-priority sources. A test should deserialize an intent that contains the new field set to "cancel" while the effective explicit query action says "repair", and confirm that "cancel" wins.